The telescope driver class is full of getters and small helper methods that copy a field or expression into a local `result` variable and then immediately return it. The pattern repeats dozens of times across the public properties, the Get… accessors, and the pulse/coordinate conversion helpers. It adds noise, makes the class longer than it needs to be, and hides the few methods that actually do something. I want these members to return their values directly, with every value, type and behaviour seen by callers (ASCOM clients, the UI, the mount logic) staying exactly as it is now.

Right now almost every read path in this class has the same two-step body: declare a local typed as the member's return type (`bool result = m_Connected;`, `double result = m_RA;`, `int result = Mypro.main_ST2K;`, `TelescopeSide result = m_Side;`), then return it. This covers the state properties (Connected, Park, Declination, RightAscension, Azimuth, Altitude), the profile-backed ones that read from `Mypro`, the direction string properties indexing `direction[0]`, `[3]`, `[6]` and `[9]`, the plain Get… methods for target, site and optics values, and the private converters RAToPulse, DecToPulse, PulseToRA, PulseToDec, SubRA, SubDec and AdjustRAPos. None of these locals is read twice, changed, or used for debugging. Each one just stands between the expression and the return.

Nothing is functionally wrong. The need is readability. With this much boilerplate, a reviewer has to check every getter to confirm it is trivial. The methods with real logic, like the side-of-pier computation that ends in `m_Side` or the wrap-around arithmetic in SubRA and SubDec, blend in with the rest.

I'll make each one return the expression directly. I considered turning the trivial getters into expression-bodied members or auto-properties, but I'm not doing that. Auto-properties would change the backing fields that other methods in the class assign, like `m_RA` and `m_Park`. Expression bodies would reshape far more lines than the goal needs, and the surrounding code uses block bodies throughout. Keeping the block form and removing only the temporary touches the least and stays consistent with the rest of the class. The setters and the non-trivial methods stay as they are.

I need to be sure semantics are preserved. The local's declared type matches what the member returns, so any conversion now happens at the return instead of at the assignment. For example, PulseToRA's `pulse / PPH` is still evaluated with the same operand types and then widened to double. The truncating `(int)(RR * PPH)` cast in RAToPulse stays inside the expression, so its truncation toward zero is unchanged, as the comment's 1.5 h example describes. `Math.Abs` is still applied to the parameter before the multiply in RAToPulse and DecToPulse. LocalSiderealTime still boxes `DateTime.UtcNow` into the `System.ValueType` local `dt` and passes it to `Utility.LocalSiderealTime`. Only the result temporary goes away. In SubRA, SubDec and AdjustRAPos the adjustments to `r0` by `RDPulseRA` or `RDPulseDec` stay put, and only the final hand-off changes. Getters that read other properties, such as the ones returning `GuideRateRA` or `GuideRateDec`, still call through those properties, so any side effects there are kept.

No callers need to change, because signatures, visibility and `virtual` modifiers stay the same. Subclasses that override these properties are unaffected. I should still look for any other place in the project that follows this temp-then-return style, though this task covers only this class.

A test should pin down behaviour that must not move. RAToPulse and DecToPulse should give the same truncated counts for fractional and negative inputs. PulseToRA and PulseToDec should give the same values, including whatever integer-versus-floating division `PPH` and `PPD` produce today. SubRA, SubDec and AdjustRAPos should still wrap correctly at the round-pulse boundaries. The simple getters should reflect their backing fields after those fields are set.